When a new spinner or scroll bar is created from properties, the result doesn't reliably match what its comment promises: value 0, range 0 to 100, step 1, unless the properties give others. An extra pass re-applies reader data after setup. New controls should take their values from one consistent source.

Both factory methods, ValidateCookie and the similar one after it, add scroll data, call SetSpinFrom(props), and mark the scroll as drawn. Then they call TakeSpinValues. Each call casts props to TObjectProperties before passing it to that helper. If it has an IconRect, it calls SetSlaveOk on IconRect and ExplicitType on IconRect.GmailEventData. So after SetSpinFrom has set the value, limits, step and direction, a second route over the same icon data runs last. It can probably override or disagree with what SetSpinFrom set, and the outcome depends on the props subtype. I'll drop the helper and both calls so SetSpinFrom stays the only source. I won't try to reconcile the two paths, because SetSpinFrom is what the documented behaviour describes.

For null props, or props that aren't TObjectProperties or have no IconRect, the helper returned early, so those cases don't change. I still need to check that nothing else depends on SetSlaveOk or ExplicitType running at creation time. Tests should build both control types from TObjectProperties with an IconRect and assert they get exactly the values SetSpinFrom gives. They should also check that null props still produce 0, 0 to 100, step 1.